The pocket replay plays too fast on 60 fps displays. It appears to advance through the recorded ball positions at the display's frame rate, not at the rate they were recorded. Replays should run at the same real-time speed whatever the display refresh rate.

Ball positions for the replay queue up in GameData.mBallPositionQueue. As far as I can tell, the replay drops one entry every time it updates. That ties playback speed to the display's frame rate. The recording probably happens at half of 60 fps, so on a 60 fps display each recorded frame is consumed twice as fast as it should be. I want playback driven by elapsed time. I will accumulate the step's delta and dequeue a position only when a full recording interval has passed, carrying any remainder forward. A simple "skip every other update" toggle would also pass at 60 fps, but it would break at any other refresh rate, so I am avoiding it.

The edge cases are these. A long step should consume several entries. A short step should consume none. When the queue empties, the replay must end normally, and skipping still has to work.

The match test should pin this down. Once the skip button is shown and the second preview camera is active, I will record the count of queue 0. After four Engine.Step(1/60) calls, the count must be exactly two lower. Tapping skip still has to award the point.